In the studio view, pressing Enter in the production message box does not send the message, unlike the chat box. Producers have to tab to the send button for every note. Plain Enter should send and Shift+Enter should start a new line, the same as chat.

The studio lists also need readable entries for screen readers: the activity log, song queue, participants and saved recordings. Each entry should say something useful. A participant should show role, pending consent and raised hand, but audience members should not be listed as awaiting consent. A recording with no audio tracks should say so.

Right now the production box only sends through its button. SendProduction_Click posts ProductionInput.Text through _connection.SendProductionMessageAsync and clears the box. If it gets an HttpRequestException, it announces that production messages are for hosts, co-hosts and producers. Nothing listens for Enter on that box. I want the same rule the chat box and the private conversation reply box follow: plain Enter sends, and Shift+Enter passes through for a new line. The simplest way is a small key handler that marks Enter as handled and calls SendProduction_Click directly. That keeps one send path, including the permission message.

The catch is the event. The private conversation window hooks PreviewKeyDown because a text box that accepts returns handles Enter before KeyDown. I still need to check whether ProductionInput has AcceptsReturn set in the markup. If it does, wiring this handler to KeyDown may never see Enter, and it should go on PreviewKeyDown instead. In either case the markup has to attach the handler, because nothing does so yet.

For the lists, I'm giving MainWindow small nested records: ActivityItem, QueuedSong, StudioPerson and SavedRecording. QueuedSong, StudioPerson and SavedRecording wrap the protocol data and ActivityItem holds a time and text; each exposes a Label, and ToString returns that Label, so a ListBox without a template still reads sensibly. ActivityItem shows the text and the local short time. QueuedSong shows the title and who added it. StudioPerson shows the name and RoleName of the role, adds "awaiting consent" only when the participant has not consented and the role is not "audience", and adds "hand raised" when that is set. SavedRecording shows the local creation time and appends "no audio captured" when AudioTracks is 0. It is declared partial, so other members can live in another part.

With these types nested here, the TorveLia.Client.Core.Models and TorveLia.Client.Core.Storage imports probably aren't needed any more, but I'll confirm the file still builds without them. A test should check that an audience member who has not consented gets no consent note while a speaker does, and that zero audio tracks produce the "no audio captured" suffix. It should also check that Enter sends while Shift+Enter leaves a newline in the box.